The Windows Forms to Telerik converter tests do not check how a converted form's code reads the selected tab or builds tree nodes. In C#, reading the selected index should become a lookup of SelectedPage in the Pages collection, and TreeNode should become RadTreeNode. In VB, the same should hold. Without these checks, regressions in these conversions can go unnoticed.

The converter tests already assert many rewritten lines in the converted C# and VB forms. For the tab control they check only the setter: SelectedIndex = 1 becomes SelectedPage = tabControl1.Pages[1]. They never check the reverse case, where code reads the selected index into a variable. That read should become Pages.IndexOf(SelectedPage). They also never check that tree nodes, whether built directly or inside arrays, come out as Telerik.WinControls.UI.RadTreeNode. Since the converter probably handles both cases, I want assertions that pin the exact output text down.

For C#, the comparison appears to strip whitespace, judging from the expected strings such as "this.progressBar1.Value1=50;". So I expect "selected=tabControl1.Pages.IndexOf(this.tabControl1.SelectedPage);" and a RadTreeNode array holding a "Child" node. For VB, the expected strings keep their spaces, so I check "Selected = Me.TabControl1.Pages.IndexOf(Me.TabControl1.SelectedPage)" and "Dim Node As New Telerik.WinControls.UI.RadTreeNode(\"Root\")". The sample forms these tests load may still need that code added. I should check that, but it is not a change to this file.